When enumerating key containers, a container that doesn't match is reported as a mechanism error. That aborts the enumeration and loses the matches already found. A non-match should let enumeration continue. It should end with the matches found so far, or "no objects found" if there were none.

In the enumeration loop, each container attempt yields a return code. On success the entry is appended to tmpKeyConts and cleared. On CKR_FUNCTION_CANCELED, meaning this container didn't match, the code is rewritten to CKR_MECHANISM_INVALID. According to the surrounding logic, enumeration only carries on after OK, CANCEL or OBJECT_NOT_FOUND, and it keeps the last code. Mapping a non-match to MECHANISM_INVALID therefore halts the loop and reports failure, even when earlier containers matched.

I want a non-match to translate into a continuing code. If tmpKeyConts is still null, nothing has matched yet, so CKR_NO_OBJECTS_FOUND is the honest result. Otherwise CKR_OK keeps the accumulated matches. I still need to check that the loop condition really treats NO_OBJECTS_FOUND as "continue" the way the comment assumes. I also want to check how tmpKeyConts is initialised, since an empty but non-null list would report OK with no matches. Tests should cover three cases: a non-match in the middle of the list, a non-match on the last container after earlier hits, and every container failing to match.